In the HTML window, New document with the CSS type picked opens a stylesheet editor that doesn't write the chosen file as I type. Also, typing in the first window before it has any file tries to save anyway. The stylesheet editor should save to the new file, and the untitled first window should keep its text unsaved.

When the save dialog's FilterIndex is 2, the new FormCss gets the chosen file through its `path` property. In FormCss, `path` seems to mean the HTML page the sheet belongs to, which is why it reads "" after a sheet is opened. The sheet's own file goes in `pathCss`. So the new editor never gets the file it should write. I'll set `pathCss` instead and keep the title built from the file name.

In FormHtml, the text-changed handler calls guardarHTML whenever the text differs from lastText and enuso is False. The first window starts with an empty `path`, so every keystroke tries to save to nowhere. I'll also require `path` to be non-empty. The window then keeps its text until Guardar como or Abrir documento gives it a file, and lastText still updates. Tests should check that a new CSS file holds what is typed and that typing in the untitled window writes nothing.